Several test classes each keep their own copies of the same small helpers: pressing a key for a frame, tapping a button after the click delay, and starting the Square level from the main menu and waiting out its countdown. These copies are nearly identical and have begun to drift in small ways, such as the tap position. The helpers should be written once for every game test, so the tests stay consistent and a fix to one of them reaches every test that uses it.

Right now PauseTests and MusicTests each define a static Press that holds a key down for one frame and releases it for another. They also each define a Tap that waits 30 frames, clicks the button at Vector2.zero, and then waits one frame. QualityTests and EffectsTests each carry an identical PlaySquare, and OnlineTests carries a PlaySquare(int dots) that starts with the same steps: it scrolls one step right if the tutorial is in front, taps Square, and waits until the snake head's Rigidbody uses gravity. OnlineTests also has its own Tap(screen, button), which clicks at the screen centre. I'm moving all of these into the abstract GameTest base as protected members and deleting the local copies. For that, GameTest needs the State alias.

PauseTests is the awkward one. Its private PlaySquare works differently: it reaches Square through the level list with keys and fire, then runs until the snake moves. Once the base class has a PlaySquare() that taps, the local parameterless method would hide the inherited one. Its name would also mislead a reader, since the two do different things. I'm renaming it PlaySquareWithKeys and updating its three callers. I'm not switching those callers to the tapping version, because these pause tests go through keyboard navigation and should keep doing so.

The new base helpers must keep the old timing exactly. Tap(GameObject) still waits 30 frames, clicks, and then waits one frame. Otherwise the pause, settings and orientation tests could read the state one frame too early. The existing tests that pause, resume, quit, open settings and rotate the screen should pass unchanged. That is what shows the shared helpers behave the same as the local copies did.